The gauge form's setpoint and output limit labels, units label, current-readback handling and error logging still refer to loop-type and logger names that the rest of the gauge code no longer uses. The other gauge files now use the renamed loop-type members and the clsQUAVOVEXEventLogger enums. This part needs to match them so the form builds and behaves as before. The variable-speed pump loop should keep its special label and units rules, the current-flow loop should keep its readback handling, and errors should still reach every log target.

The other gauge files have moved off the old naming. Sparge mode uses CM_SPARGE, the gas override check tests LT_DO, the load handler tests LT_ANALOG, and every logger call uses clsQUAVOVEXEventLogger with LogType.ERR or INFO and targets such as FILE or DATABASE. This part of the form still compares LoopType against clsB310Loop.LpType.lpSN2 in three places. It compares iLpType against lpIFLOW, and its catch block logs to LogTargets.Both. Those names probably no longer resolve, so the form is out of step with the rest of the gauge code.

There are three lpSN2 checks. The first is the manual-mode test: iCtlMode = 2 for any loop type except that one sets the setpoint labels from output-percentage limits, -100 to 100 or 0 to 100 depending on iOutAction. The second is the test that copies the setpoint labels into lblOutLowLim and lblOutHighLim when that loop type is in any mode other than 1. The third is the units rule, which shows "%" only when iIpType is 0, iIpMod and iIpDev are both -1, and the loop is not that type. The loop these checks mean is the variable-speed pump loop, so each one should compare against LT_VSPUMP. The conditions must stay the same. Only the member name changes, so each = stays = and each <> stays <>. The nearby comments still say lpSN2, and I will keep that in mind so they do not mislead later readers.

The current-readback check is different. I do not find a named LpType member for the current-flow loop to map lpIFLOW onto. I will compare iLpType against the numeric code 111 directly. Before I rely on it, I need to confirm that 111 is the value the controller reports for that loop type. This check uses iLpType, which FillLpValues copies from goLoops. It does not read LoopType again, so the literal has to match the raw value stored there. A named constant would be cleaner. I am keeping this change to a rename, though, and will look for one later.

In the catch block I change the logger target from Both to ALL. The ERR log type is already used there. The rest of the handler does not change. Only the member names differ.

A test should pin down each branch with the new names. For an LT_VSPUMP loop in mode 2, the setpoint labels show the display range, and any other loop type in mode 2 shows the output limits. For an LT_VSPUMP loop in mode 11, the output labels copy the setpoint labels, and in mode 1 it falls back to the iOutAction rule. The units label shows "%" for a loop with no physical input that is not LT_VSPUMP, and shows sUnits for an LT_VSPUMP loop. An iLpType of 111 enters the current-readback branch. A forced exception should produce an ERR entry sent to ALL targets.